Two things go wrong on the precise (sensitive-mode) printout. First, when a storey's Y-direction pillar list does not fit on one page, the next page does not carry on with the rest of the Y list, so the overflow rows are never printed correctly. Second, for a hybrid house the verdict on the final diagnosis sheet still counts the first storey. The weak-spot list and the score table already leave that storey out. The wanted outcome is a Y list that runs onto its second page, and a hybrid verdict based only on the storeys actually judged.

The precise-mode page handler keeps its place between calls in a few fields: _pageStory_sen, _pageDir_sen and the section counter. When a page of the pillar section ends, it increments _contPage, sets _pageDir_sen back to 0 and sets HasMorePages. Only after that does it check whether _yPillarCurrentNumber_sen for the storey has reached _yPillarNumber_sen, and it breaks if not. The comment there says the break leaves the storey and section unchanged so the same storey prints again. The direction, though, has already been reset. The next call therefore starts that storey from X again instead of printing the remaining Y rows. The fix is to do the break first and clear _pageDir_sen only once the Y count is finished, just before the code moves to the next storey or to the corner-pillar section. The comment should then say that the direction is kept as well.

The verdict on the diagnosis sheet takes the minimum of judge_sen over both directions of every storey. It seeds min from judge_sen[0].x and loops from index 0. For a hybrid house the first storey is not judged in this method, and the lists printed elsewhere on the sheet probably already skip it. A weak first storey can therefore produce a verdict that contradicts the rest of the sheet. Skipping index 0 inside the loop would not be enough, because the seed would still come from storey 0. Both the seed and the loop start have to use isHybrid ? 1 : 0. The old comment warned that seeding needs at least one entry even with zero storeys. For a hybrid house the seed now reads index 1. A hybrid house presumably has at least two storeys, but I should check that judge_sen is always sized that far.

For testing, the Precise helper in the tests needs to accept an optional Rectangle part, as the general one already does, and pass it to Print. That lets a test compare just the verdict region of the last sheet rather than the whole page.

The pagination test needs enough Y-direction free-standing pillars to overflow one page. Thirty rows fit on a page. I can build a long outline, place a wall and then a hanging wall twice on each Y line, put pillars on the grid and set their diameters. The test asserts that _yNullPillars_sen[0] has 34 entries. Section 12 should then come out as three sheets: the X list plus two Y pages with different ink. _yPillarCurrentNumber_sen[0] should end at 34. With the current code, the second page would repeat X output and the count would not advance properly.

The hybrid test draws a two-storey house, marks it hybrid and sets heights and soil class. It confirms that the first storey's minimum is lower than the second's and records the ink of the verdict band. It then adds compound bearing walls across the first storey along X until that storey becomes the stronger one, and checks that the verdict band has not changed. Only the second storey should count, so moving the first storey from weakest to strongest must leave the verdict as it was.